In the foyer commands code, several coroutine loops copy each step of a nested iterator into a temporary `step` local before yielding it. Nothing else uses the local, so it only adds noise. I want the loops to yield the current element directly, with behaviour unchanged, so the forwarding logic reads more clearly.

In three places the command coroutines drive a nested enumerator by hand: `iterator`, `createIterator` and `legalDocsIterator`. Each loop calls MoveNext, assigns Current to an `object step` local, and yields that local. The loops sit inside a try whose finally probably disposes the enumerator. The local is never read again, so the two statements can become a single `yield return` of Current. The type is unchanged because it was already `object`, and MoveNext is still called exactly once before each yield.

I'm keeping the manual MoveNext and try/finally structure instead of switching to a foreach. The cleanup in the finally blocks belongs to the existing code, and replacing it would change more than this tidy-up needs. No callers are affected. A test only needs to confirm that each command still yields the same sequence of nested steps, in order, and still reaches its finally cleanup.